The restore component still refers to the old name of the "restore finished successfully" status and to the old VSS SQL restore error enumeration and its "no error" member. Both names have been replaced, so this code no longer matches the types it depends on. Finished orders and items need to carry the new completed status. The per-order success count must keep counting them, and the USN restore path must still recognise the "no error" result. Until then the component cannot build against the updated types, and restores cannot report their outcome correctly.

Today every successful path in this component marks its work with RestoreOrderStatus.Success. The browse restore sets it on the in-progress item and then on the order, each time with EndDate set to now and Description "Ok.". The download-and-restore loop sets it on each item after recording MdfPath and LdfPath, and then on the order. The USN restore does the same for items and order. A fourth path sets it on the order after its own loop. Separately, the summary code fills SuccessDbCount by counting items whose status equals Success, next to the Waiting, InProgress and Fail counts.

The completed status is now called Done, so every one of those assignments has to switch to it. The USN path also gates its whole per-item loop on restoreManager.ErrorEnum equalling NAR_VSS_SQL_RESTORE_ERROR.NAR_VSS_SQL_RESTORE_ERROR_NoError. That check moves to ALNEMEX_VSS_SQL_RESTORE_ERROR.NONE. Nothing else in that branch changes. If the check passes, the items are restored. Inside the item loop, a failure throws "SubmitRestore failed! Enum …, description …", built from the enum value and the error description.

I am renaming the references in place rather than keeping Success as an alias of Done. An alias would leave two names for one state, and a later reader could compare against either one. The SuccessDbCount count is the easiest place to miss. If it kept pointing at an old or alias name that no longer matched what items are actually set to, the count would quietly drop to zero while restores succeed. So its predicate has to use exactly the value the success paths assign. I leave the property name SuccessDbCount alone, because it describes the count, not the enum member, and renaming it would reach into whatever displays it.

The main edge case is persistence. If restore orders and items store the status as an integer, the new member only needs the same underlying value as the old one, and existing records read back unchanged. If the status is stored or sent as a string anywhere, old records saying "Success" would no longer map. I still need to check how the status is saved and passed to the API. The "no error" comparison has the same concern: NONE must carry the value the native side actually returns for no error, or every USN restore will throw. That is probably zero, but it is worth confirming against the enum definition.

Other places probably read RestoreOrderStatus too: listing screens, filters, or the API client. They will need the same rename. The compiler should flag any leftover reference to Success or to the old error type, so a full build is the first check. The related renames elsewhere, such as the clearer part-id parameter on UsnPartDownloader, do not touch this file.

A test should pin several things down. A successful browse restore leaves both the item and the order at Done, with "Ok." and an end date set. After such a restore, the summary reports SuccessDbCount equal to the number of Done items, with Fail and Waiting counted separately. On the USN path, an ErrorEnum of NONE runs the item loop, and a failure inside that loop throws with the enum and description in the message. If status is serialised, a round-trip test should confirm that a stored completed record still reads back as Done.